The runtime can route a file's I/O through a user-written external file handler (an IHandler implementation). Nothing tests that path from a user's point of view today. We need a test that plays the part of such a handler: it keeps records in memory, logs the operations it receives, and checks how the runtime describes the file at OPEN OUTPUT. The test should drive the same compiled keyed-file program that the keyed-file tests already use, so that both exercise the statements in the same way and stay in step.

The keyed-file tests already contain everything needed to run COBOL file statements without a real compiler. The nested KeyedProgram class holds one FD, with its file block, record area, RELATIVE KEY and FILE STATUS item. The statement codes OPEN through DELETE, the open modes INPUT, IO and OUTPUT, the KEYED flag for READ and the START relations EQ, GE, GT, LT and LE are set up for it. The IndexedDescription helper builds an indexed file description with its key table. All of these are private to the test class, so a second test class cannot use them.

I want a separate test file containing a memory-backed IHandler that imports them with a static using of KeyedFileTests. That avoids copying the program scaffolding and the byte constants, which would drift apart. The smallest change is to raise those members from private to internal. That is enough, because the tests live in one assembly, and it leaves the public surface alone. Moving them into a shared helper class would also work, but it means churning the existing tests for no gain.

Nothing about their behaviour changes; only visibility does. KeyedProgram's own members keep their current access, so I still need to check that the new tests only touch what is already reachable on it. The new tests should pin down several things. OPEN OUTPUT has to hand the handler the right organization, recording mode and key definitions: flags, component offset and length, type and ordering. WRITE has to place records in the order of the first key and report a duplicate key. A keyed random READ has to find a record by key of reference or return "not found". A sequential READ has to reach the at-end status.